Several setting descriptions in the config say something different from what the features actually do, so players and server owners set options on a wrong idea. The affected entries are the pasture wake-up, the lead tames key and radius, tame skill mutations, troll shoulder riding, the tame window long text, the tipsy blur strength and Thogn's mending. Each description should say what the setting really does, including which other settings it depends on and its real limits. Key names, defaults and ranges must stay as they are so existing config files keep working.

Each of these settings is bound with a key, a default and a description, and only the descriptions are wrong. The keys, defaults and ranges are fine. "Knocked out tames wake in their pasture", for example, currently promises that any knocked-out tame gets up in its pasture. As I understand the feature, that only holds for a tame that belongs to a pasture, and pastures come from Work area markers. The text names only "Tames get knocked out" as a requirement, so someone who turns on the wake option without markers sees nothing happen.

The lead tames key and radius say "your tames" and "your free tames". The leading logic, as I read it, picks up free tames within the radius whoever tamed them. The description should say so, so that a server owner knows the key reaches other players' animals too. The mutations text says a young one is born with a trait neither parent had. What I believe happens is that one young in twenty gets one more trait picked at random, and that trait may or may not be new to the line. The troll entry says trolls can be ridden on the shoulder, but riding probably also needs Mounts on, and the text should say that. For "Tame window long text", the present wording says the window explains skills in full. As I understand it, the option actually governs the hover text and the animal label, which otherwise show a short line pointing to the window.

The last two are about numbers. "Tipsy blur" keeps its range of 0 to 2 and its default of 1. The text calls 1 "as made", which suggests 2 is twice as strong. I believe 1 is already the strongest effect and values above it only make the toast come on sooner and wear off later, so the text has to say that or people will push it to 2 expecting more blur. "Thogn mending" keeps its range of 0 to 5. The text reads as if each mender heals him separately, but I understand the healing as a single rate that applies while at least one mender stands within 25 metres, however many are there. I still want to confirm that 25 metres against the powers code before writing the number down.

I am not changing behaviour to match the old descriptions. That would quietly alter servers that already run these options, and the current behaviour seems to be the one intended. I am also not renaming keys. BepInEx matches saved entries by section and key, so a rename would reset people's values. Only the description argument to Bind, Range and Config.Bind changes, and sections such as SecQoL, SecContent, SecWorld, SecPlayer and "0 - Features" stay as they are.

The same pass runs through the other binding file, which covers Seasons, the torch and settlement assaults. Its descriptions should end up phrased the same way, with "Needs X" naming the real dependency and "This is a server setting." kept wherever it already appears.

Tests should check that every affected key still binds under the same section with the same default and acceptable range, so a config written before this work loads unchanged. A light check on the text itself is worth having too. The pasture entry should name Work area markers, the troll entry should name Mounts, and the blur entry should keep its note that the server's value is used on servers that control player options.